Model objects that carry unknown JSON fields never compare equal, even when they were read from identical payloads. Equality and hashing should treat the extra fields by their content, not by reference. That way round-tripped or separately deserialized objects compare equal and behave correctly as dictionary keys.

Right now `Equals` on `VcenterNamespacesInstancesSharedSubnet` compares `Path` ordinally and then compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects read separately that both have any unknown fields are never equal. `GetHashCode` has the same problem because it uses `AdditionalProperties.GetHashCode()`. The same pattern repeats across the other model classes. I'll compare `_jsonExtensionData` with `JToken.DeepEquals`, which also handles both sides being null, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the hash consistent with the new equality. Hashing each entry by hand would risk drifting from what DeepEquals considers equal. The comments that describe reference semantics become wrong, so they go.

One edge case still needs a look. The hash is guarded by `AdditionalProperties != null` but hashes `_jsonExtensionData`, so I should confirm those two stay in sync and that a null token is handled. Tests should check that two objects deserialized from the same JSON with extra fields are equal and have equal hashes, that different extra values make them unequal, and that two objects with no extras still compare equal.